The scenario validation in the LibAPI layer, and the command dispatch and session checks around it, throw errors using bare numbers such as 7901, 7913, 7937 or 7939. A reader cannot tell what a code means without looking it up, and the same number is retyped in many places, so a typo would go unnoticed. I want every one of these throws to use the project's named web error codes, so that each site says what went wrong. The numeric values sent to clients, and the messages looked up from them, must stay exactly as they are today.

Today the scenario check code throws `InternalOperationException` with integer literals. It throws 7901 for an unknown `LibAPIScenarioType`. For hardware images it throws 7913 when the selection is empty, 7914 when a file is missing and 7924 for a duplicate. OS checks use 7915 and 7916. Application checks use 7919 and 7925. Backup and restore use 7920, 7928 and 7929. The disk and partition parser uses 7937 to 7942. The same pattern repeats across the command classes, with 7890 for the missing session or missing data path, 7921 for a wrong old password, and 7934 and 7944 to 7947 in the upload code.

Nothing is broken in behaviour. The problem is readability and drift. The partition parser alone throws 7939 from about seven places and 7937 from four, and nothing ties those numbers to a meaning. The project already has named codes in `DpmWebErrorCode`, and using them here makes each branch self-describing. For example, `ERR_DISKFORMAT_ERROR` at the space check and `ERR_PARTITIONCOUNT_ERROR` at the `strList.Count > 100` check.

I could add a private constant block in this class, or a local enum. The codes are shared, though. 7901 and 7890 appear in several command classes and the dispatcher. Per-file constants would just spread the duplication around. The shared `DpmWebErrorCode` type is the single source, and `ErrorMessage.GetErrorMessage` already takes these codes in the upload path. Some names are spelled oddly, like `ERR_PARTITIONFROMAT_ERROR` and `ERR_MULTIiPARTITION_ERROR`. It is unclear why, but I use them exactly as they stand rather than renaming them as part of this work.

The main risk is a wrong mapping, since the value goes straight onto the wire through `ConnTunnel.WriteInt(iex.Error.ErrorCode)`. Each constant has to equal the literal it replaces. That means checking 7901 against `ERR_INVALIDCOMMAND`, 7913 against `ERR_SCENARIO_HW_EMPTY`, 7920 against `ERR_SCENARIO_BKRS_INVALIDIMAGEFILE` at both backup and restore sites, and 7928 and 7929 against the separate backup and restore length codes. In the parser, 7939 maps to the partition-format code everywhere, 7940 maps to the partition-number code, and 7942 maps to the disk-number code. I still need to confirm the constant's type works with the `InternalOperationException` and `OperationException` constructors. If the constants are plain ints it is a no-op. If they are an enum, it probably needs an overload or a cast.

Several files need `using Caltetix.Dpm.Model;` if they do not already import it. At least one serializer-style file does not. The existing comments that quote numbers, like "throws 7939" or "fails with error 7890", stay accurate as long as the values are unchanged, so I leave them. The remaining literals in the upload file, such as 7945, should be converted in the same pass.

Tests should pin the numeric codes rather than the names. An unknown scenario type should yield 7901. An empty hardware selection should yield 7913. A disk string containing a space should yield 7937. `1[2,,3]` should yield 7939. More than 100 partitions should yield 7938. Duplicate partitions should yield 7941. An over-long backup path should yield 7928 and an over-long restore path 7929. A missing session should yield 7890. Each test should also check that the message text from the error lookup matches the previous output.